Several input controls lose or block legitimate input. In UCEditMaskDate, typing the final day digit of a long year-month-day date does not reach the value. Year or year-month entries lose their last digit. UCNumeric refuses the second decimal of a negative number. Setting UCDateSelect.Checked to false still leaves both pickers checked. Each should behave as expected, and a regression test should cover all four.

The test file is the only place I'm editing here. The control fixes are going in alongside it, and I want one test that exercises all four. The Datetype.LongYearMonthDay branch handles position 9 only where it jumps SelectionStart to 10 and returns true. Otherwise it falls through without writing the keyed digit, so "2024.02.20" with '9' at position 9 never becomes 20240229. Datetype.YearORYearMM has no mask of its own and uses the default 00.00.00. Nothing handles a key at the last position, so I set "20.24.00" and press '5' at position 7. I expect value 202405 and text "2024.05", which probably depends on reformatting elsewhere in the control. UCNumeric finds the decimal point after stripping '-', so for "-1.2" the index is off by one. The digits after the point look like more than DecimalPlaces, and a valid second decimal is refused. The UCDateSelect Checked setter always writes true to qr and zr.

Each key check goes through UiDriver, so the real key path runs rather than direct property writes. For the numeric case I assert that Press returns false, which probably means the keystroke was not swallowed. For the date-range case I look up the two DateTimePickers by name and check both are unchecked after Checked is set to false.